The modem's unsolicited-data handler can steal replies. When a command such as a signal-quality query is sent while the handler is in its pause before reading, the handler consumes the command's response and the command gets nothing back. Separately, SMS delivery-status reports carry two-digit years, so send and receive times come out in year 00xx instead of the current century. Both break normal use: commands fail at random around incoming events, and report timestamps are wrong. Commands should always get their own replies, and report dates should land in this century.

The data-received handler sleeps 500 ms so the whole unsolicited message can arrive, checks only IsOpen, then calls ReadExisting. It may read more in a loop afterwards, again checking only IsOpen before each ReadExisting. Its doc comment says it never runs while _InternalCommand is set, but that guard probably applies only when the handler starts. A command that sets _InternalCommand during the sleep or the wait loop is not seen, so the handler drains the serial buffer and takes that command's reply. The command then times out or returns null.

The fix I want reuses the flag that already exists. After the sleep, I return if _InternalCommand is set, next to the IsOpen check. Inside the loop, I skip ReadExisting while a command is active. Adding a lock around every read would be a bigger change to the command path. The flag already expresses "a command owns the port right now", so checking it again at each read point is the smallest consistent change. I also reword the doc comment from "never runs" to "never reads", because the handler can still be running when a command starts. What it must not do then is read.

There is an edge case here. If a command starts after the handler has already read part of an unsolicited message, the handler keeps what it has and stops appending. It then parses possibly partial data. That seems better than taking the command's bytes. Unsolicited data that arrives while the command runs will probably end up in the command's read, which is outside this change.

For the status reports, the stamp fields are split on '/' into vars and the year from vars[0] goes straight into new DateTime. With two-digit years that gives year 24 and so on. I use 2000 + year % 100. A two-digit year maps into this century, and a modem that already sends four digits (for example 2024) still gives the same result, because 24 plus 2000 is 2024 again. This has to be applied in all three places that build a DateTime: DateTimeSend and DateTimeReceiver in the first report branch, and DateTimeReceiver in the later branch. The quarter-hour zone handling stays as it is. I extend the comment describing the stamp format to state that the year has two digits and is in this century.

The limitation is deliberate and matches the GSM time stamp: only 2000–2099 can be represented. Month and day parsing is unchanged, so a malformed stamp still throws as the existing comment describes.

Tests should pin down both behaviours. For reports, asserting only that DateTimeSend has a value is too weak. The test should check that both the send and the receive years equal the current year. For the race, the test drives the handler directly on a separate thread against a modem whose replies come slowly. It issues ReadSignalQuality shortly after the handler starts, while the handler is still in its sleep. Then it asserts the result is not null and joins the handler thread, so the handler is known to finish without stealing the reply.